The session tests do not run against the CA scene users actually get. They build their own copy of it piece by piece with host commands: the tool bar, the unsaved-changes guard, and the open-session and Save-As windows. Each test then has to remember to add the windows it needs. That copy can drift from the real scene, so a passing test proves little about the shipped app. The tests should start the Player in editor mode on the real scene and drive its own tool bar and windows, with the object paths that scene uses.

Right now the shared SessionScene base builds everything through the host: "new SimState", "new _ControllerRoot", the lesson panel, the note root, the focus camera and so on. Parts of the UI are opt-in. That is why the local-open tests call OpenSessionWindow() after FullScene() or Scene(), and some fixtures also call SaveButtons() or SaveAsWindow(). The tests press the tool bar at "Toolbar/Open", "Toolbar/Menu" and "Toolbar/Save", because the hand-built bar sits at the root. The trouble is that all of this is a reconstruction. Whatever the real scene does differently, whether hierarchy, timing or wiring, is invisible to the tests.

I am moving the base to the Player started in editor mode with the scene's own tool bar, guard and windows. Only the anatomy objects of "Skull" and what a user makes in a lesson stay test-built. After that, OpenSessionWindow(), SaveButtons() and SaveAsWindow() have nothing left to do, and every call to them goes. The tool bar in the real scene lives under "UI Root", so every send and Get on it becomes "UI Root/Toolbar/Open", "UI Root/Toolbar/Menu" and "UI Root/Toolbar/Save" or "SaveAs". The path has a space in it, so it must be quoted inside the Run command string, the same way Window paths already are. I could instead keep short aliases in the base, but spelling out the real path keeps the tests honest about the hierarchy they press. The base also gains a SaveAs constant alongside Window.

I am renaming the Object(...) helper to Anatomy(...) throughout. The tests already have to write UnityEngine.Object.Destroy in full, and a helper called Object that returns an anatomy GameObject reads badly next to it. Anatomy says what it finds. The rename has to reach every test file that uses it, not just this one.

The first local-open test needs real care. With the real scene, the timing after SaveSession_local and ClearSession differs. The note fades out, and the new session's first slide is taken about 0.1 s in, while the note is still fading. That slide brings the content back when it starts over about 0.6 s in. A wait of 1 second therefore lands after the restart, and "nothing shown" no longer holds. I am waiting 0.55 seconds instead, which sits after the fade and before the 0.6 s start-over. I am also writing a comment giving those two moments, so nobody "rounds" the wait back up. The window is narrow, and I should check it stays stable across frame pacing.

Some things still need a look. The OpenOld test sends "Toolbar/OpenOld" without the "UI Root" prefix. I need to check where that button is in the real scene before touching it. The built-in list tests still call WriteResource, and I am dropping that helper from SessionScene along with F and Post. So WriteResource must remain reachable from some other shared place, or those tests will not compile. The Window and LocalList constants still assume the open-session clone appears under "UI Root/FocusMenu", which the real focus menu should confirm.

The tests should pin down a few things. Open and Menu from the real tool bar lead to the local panel state. Opening a saved file restores lastPath, hasBeenSaved and an enabled Save button. Broken and empty files leave the current session and its shown bones untouched. The directory choice follows lastOpenedDirectory, then lastSavedDirectory, then Documents. Finally, right after clearing, no anatomy and no notes are shown.